The batch service that adds page files and moves documents between batches is fragile. When the edit callback that adds page files does not complete, the code carries on as if it had, fetches the new state and continues with no sign that anything failed. Moving a document also crashes with a null reference when the document has no pages or a page has no files. Failed page-file additions should surface as errors, and documents or pages without files should move cleanly.

In both page-file addition paths, the edit block (the one calling AddMetadataNodes or AddPageFileOperations) sets a `completed` result. Nothing checks it afterwards. The code immediately calls GetCurrentStateAsync and carries on, so a failed or aborted edit shows up later as a confusing missing node, or not at all. I'll throw right after each block when `completed` is false. The messages will be "Page files not added" for the bulk path and "Page file not added" for the single path. A plain Exception fits the level of detail the rest of this service seems to use. I'd rather not return a failure value, because callers probably expect these methods to either succeed or throw.

In the move-document path there are three null dereferences. The pageFiles calculation already guards against `docToMove.Pages` being null, but the SelectMany on each page's PageFiles does not. I'll filter out pages whose PageFiles is null. The externalPages calculation dereferences Pages with no guard at all, so I'll fall back to an empty Guid array as the pageFiles branch does. When pages are copied into the new document, the foreach over `page.PageFiles` also needs a null check. The metadata lookup on `p.Metadata` stays as it is. Whether Metadata can ever be null still needs a look.

Tests should cover three cases. Moving a document with null Pages should succeed and leave no page files. Moving a document where some pages have null PageFiles should still copy those pages and their metadata. A failing edit in either add path should raise an exception rather than return normally.